The print page no longer compiles against the current `ReportPage.AddPageHeader`. Its named arguments for the three optional header lines use the old parameter names. It should build again and still pass the title plus the three header lines. The long-winded fully qualified Unity attributes should read more simply.

Right now the class calls `ReportPage.AddPageHeader` with the title, the builder, and named arguments `line1Text`, `line2Text` and `line3Text`, which carry `Line1Text`, `Line2Text` and `Line3Text`. The header method's optional parameters are probably now called `line1`, `line2` and `line3`, so the named arguments no longer bind and the build breaks. I will keep named arguments and only rename them, rather than switching to positional ones. Named arguments keep each text tied to its slot even if other optional parameters sit in between. The values passed stay the same, so the page header output should not change.

While I'm in this file, I'll shorten the three `Microsoft.Practices.Unity.Dependency` attributes on `DeviceManager`, `DescriptionManager` and `ConnectionManager` to plain `[Dependency]`. That only works if a matching using directive is in scope, so I need to confirm one exists or add it. I also need to check that `Dependency` doesn't resolve to some other attribute with the same name, because then `SystemManager.InjectServices` would silently stop filling these properties. A test should check that the printed header still shows all three lines in order and that the three services are still injected.